Several event handlers in the wall window's code-behind copy the wall manager into a local variable named m_WallManager. The m_ prefix is this class's convention for fields (m_Service, m_FullViewInfo, m_dicViewBorders), so readers take these locals for instance state. That makes it harder to reason about the full-view enter/leave paths and the statistics toggle. The locals should get ordinary local-variable names that say what they hold. Behaviour, return-code handling and the calls made to the wall manager must stay exactly as they are.

Right now each of these handlers reads m_Service.m_InformWallManager into a local of type NSInformWallManagerManaged called m_WallManager. The handlers are imClose_MouseLeftButtonDown, imBorderLeaveFullView_MouseLeftButtonDown, the two paths that enter full view, the dispatcher-queued leave path and scShowFPS. Each then calls LeaveFullViewMode, EnterFullViewMode, EnableView or EnableStatistics on that local. In this class the m_ prefix marks fields: m_Service, m_FullViewInfo, m_dicViewBorders, m_BorderClose, m_fpsReal, m_bEnableQuickSync. A local with the same prefix looks like a field. A reader can assume the manager is cached on the instance or could go stale between calls, and neither is true.

The problem is naming only. Nothing in the logic is wrong. I'll rename every such local to wallManager and keep the declared type, the initializer and every call site as they are. Each declaration is scoped to its own method or lambda, so the renames are independent and no other code refers to them.

The code suggests an alternative: drop the local and call m_Service.m_InformWallManager directly at each call site. That would be a bigger change in shape. It also reads the service field more than once per handler, while today the read happens once, before the calls. Another alternative is to promote the local to a real m_WallManager field, but that adds state whose lifetime would need thought, because m_Service.m_InformWallManager could in principle change. Keeping a local with an honest name preserves the exact current semantics.

Edge cases to watch. If the class already has a field called wallManager, the local would shadow it. I need to check that before settling on the name. I also need to catch every occurrence inside each method. In imClose_MouseLeftButtonDown the local is used both in the LeaveFullViewMode branch and in the EnableView toggle further down. In scShowFPS it is used in both arms of the isShowFps branch, once to pass null and once to pass OnStatisticsDataUpdate. If any use is missed, the build fails, and that is the safety net here. The dispatcher lambda in the leave path declares its own local inside the closure, so the rename stays inside the lambda. I also need to check whether a real field named m_WallManager exists. If the old locals were shadowing one, the rename would make the name uncontested, which is fine because no remaining code in these methods refers to it.

The comments next to these calls stay as written. They say full-view state and sound change only when the manager returns 0, and that the statistics callback is removed by passing null. None of them names the local, so none needs an edit. Anything elsewhere in the project that takes the same pattern of a field-prefixed local should probably get the same treatment for consistency. I'll look at the other code-behind files, but that isn't required for this one.

There is nothing behavioural for a test to pin down, since the compiled calls are identical. What matters is that existing behaviour holds. Entering full view with a 0 return sets m_FullViewInfo and a non-zero return leaves it alone. Leaving full view clears it only on 0. Toggling FPS registers OnStatisticsDataUpdate and then unregisters it with null. Clicking close flips testViewEnable and calls EnableView with the matching flag. If these handlers have UI or integration tests, a clean build and an unchanged pass is the check. A mock wall manager that records calls would confirm that the sequence and arguments are unchanged.